The command code carries COM interop declarations that nothing in the app uses: activation option values and file/protocol activation methods that are never called. A stored window field in another class is likewise assigned and never read. This dead code makes the interop surface look bigger than it is. It should be trimmed down to what the app actually calls, with behaviour unchanged.

The interop wrapper declares IApplicationActivationManager with three methods: ActivateApplication, ActivateForFile and ActivateForProtocol. It also declares a [Flags] ActivateOptions enum with DesignMode, NoErrorUI and NoSplashScreen. Probably only ActivateApplication with ActivateOptions.None is called, but I still need to search the project to confirm that no caller uses the other methods or options. If none do, I can drop them and keep the enum with just None. Once only a zero value is left, [Flags] no longer means anything, so it can go.

There is one edge case. This is a [ComImport] interface with InterfaceIsIUnknown, so the vtable order of the declared methods matters. Removing methods is only safe because the ones I drop come after ActivateApplication; the slot of the method I keep stays the same. Along with this I'm removing MenuCommandWindow's _key field, which is assigned in the constructor and never read, while the constructor signature stays as it is. There is no behaviour to test. A build, plus a quick launch through ActivateApplication, should be enough to confirm nothing broke.